The slider behavior treats a mouse that merely hovers over or moves across the slider as if the user were dragging it. The "being slid" state switches on without any button pressed, and it stays on until a release or capture loss arrives. Only real interaction should set this state: a press, or entering or moving the pointer while it is in contact. Plain hover should not.

The behavior merges three observables into the flag that marks the slider as being slid: PointerEntered, PointerPressed and PointerMoved. The flag stays true until a release or capture loss. Entered and moved are currently wrapped with FromEventPattern using RoutedEventArgs as the args type. That discards the pointer information, so every hover or mouse movement over the slider counts as sliding. With a mouse, nothing might release or drop capture afterwards, so the flag can probably stay stuck at true. The fix is to type those two streams as PointerRoutedEventArgs, which is what PointerEventHandler actually delivers. Then I can filter on EventArgs.Pointer.IsInContact before SelectUnit.

Pressed needs no filter, since a press implies contact. Leaving the entered and moved streams in place, instead of dropping them, keeps the touch and pen case working. There, entering or moving with contact is a real drag, and a finger sliding onto the control should still count. I also want the comment above the merge to describe the new condition. Tests should pin down three things: hover-only enter and move leave the flag false; a move with a mouse button held sets it; and pressed still sets it as before. The Slider casts and the release and capture-lost paths stay as they are.